The example program that shows CSS parsing has to use unreadable names such as jRRhcSfggp, djj and ObQAdV1al to set the element width and print the parsed style. Readers cannot tell what each value means. The sample should read clearly and should keep working once those members have meaningful names.

The example builds a CssHelpers.ElementContext and sets its width through jRRhcSfggp. It calls CssCellStyler.TryParseStyle on a style text and prints the font family, size, colour, left margin and border width and colour. It reads these as djj, ObQAdV1al, eGHNfxjSh, djc, k5icBEn7A and Pf7Y8pEHy. Those members are being renamed across the project. ElementContext gets Width, and StyleDeclaration gets FontFamily, FontSize, Color, MarginLeft, BorderWidth and BorderColor. This sample has to follow, or it stops compiling. I only touch the identifiers here. The CSS string, the 9000-twip width and the format text stay the same, so the printed output shouldn't change.

Other callers need the same update. The test helper Parse builds its context the same way, and the tests assert on declaration fields. The parser body and CssHelpers need it too. A rename-only change carries little risk. The existing tests should still pin the values, for example 12pt giving 240 twips, 25% of 9000 giving 2250, and 1px borders giving 15.